In the external-trigger wait loop, the value just read from the watched variable is held in a local called `now`, and `Matches` takes its first argument under the same name. A reader can easily take `now` for a timestamp, especially since elapsed time is reported on the same status line. I want the name to say plainly that it is the variable's current reading. Behaviour, comparison results and status text must stay exactly as they are. This is a readability cleanup that goes along with similar renames elsewhere in the project.

Today each poll in the trigger wait calls `TryRead(..., out double now)`. It then passes `now` to `Matches(cond.Compare, now, cond.Value)` and formats it into the "트리거 대기 중" status message next to `elapsedSec`. Inside `Matches`, the parameter is also named `now`, and every comparison arm reads like `now > target`. Nothing here is a time. It is the sampled value of the variable. Putting `now` right next to an elapsed-seconds figure invites the wrong reading when someone works on the edge-mode or error-counter logic.

I'll rename it to `current` in all three places: the out variable, its two uses in the loop body, and the `Matches` parameter with its five comparison arms. I considered `value`, but `TryRead` already uses `value` as its own out parameter, and the status text labels this number "현재". So `current` lines up with what the user sees. The rename is purely lexical and has no edge cases. The unknown-operator default, exact double equality for Equal, the baseline logic in edge mode and the consecutive-error reset all stay as they are. `Matches` is private static, so no callers outside this class are affected. A companion rename in the database save code, from `slots` to `yAxes`, follows the same reasoning.

Existing tests should pass unchanged. If there is coverage, it should confirm that each compare op still gives the same result for values above, equal to and below the target, and that the status string still shows the formatted reading.